A single bad line in a host command script, such as a typo or an object that cannot be found, currently throws and stops processing. Each failing command should instead report the line and the reason in the host log and let the rest carry on.

Right now the line handler trims and splits the line, skips blank lines and lines starting with "#", then goes straight into the switch on w[0]. Nothing catches an exception from a command, so one bad argument or missing object probably aborts whatever loop feeds lines in. Print shows one such case. It looks up the object with Host.FindAny and only takes the early "missing" branch when member is null. If a member is given and go is null, the code further down probably dereferences go and throws.

I'll move the command dispatch into its own method and wrap the call in a try/catch that logs "host: " plus the line and the exception message through Host.Log. One catch at the call site covers every command and keeps the switch untouched, so I don't need to guard each case separately. I'll still fix Print so a missing object with a member logs "missing" cleanly rather than relying on the catch. The other commands may still need a look for null lookups of the same kind. Tests should check that a throwing command logs its line and message and that later lines still run. They should also check that Print on a missing object with a member logs "<name> missing".